In the distribute dialog, the target list leaves out positioned rows (those with a CPOS). If such a row is stored before the one the user picks, the saved TARGET can be the wrong row. The row picked in the target list must be the row saved as the target, whatever positioned rows sit between the entries.

The target list in the distribute dialog shows only the non-positioned rows of OBJ_LST. A row such as P1/L1/1, with KEY, BUILD and CPOS set, is kept out of it. When OK is pressed, the selected index of targetLb probably gets turned back into a key by counting through all the stored rows, not through the rows the list actually shows. So once a positioned row comes before the picked one, the index points one row too early. It then lands on the positioned row or a neighbour, not on P1/L2. I want the key taken from the same filtered sequence that filled the list. I could instead correct the index by counting the hidden rows before it, but that is fragile. Keeping the shown keys next to the list items is simpler and cannot drift from how the list is filled.

The test builds OBJ_LST with P1/L1, then a positioned row under P1/L1, then P1/L2, with TARGET preset to P1/L1. It selects index 1, presses btn_OK and expects a return of 1 and a TARGET of P1/L2. That pins down the hidden row before the pick. The existing distribute tests should still pass.